The message detail view has no way to search the text of the shown messages. Users reading long mails or conversations want to type a word and have the view jump to and mark where it appears, so they do not have to scroll and scan by eye.

The message detail control already exposes browser actions that the host calls, such as the zoom reset that forwards to `this.WebBrowser.ZoomOriginal()`. Searching the rendered messages is not one of them. The embedded browser host appears to have its own find routine, so I can add a public `Find` method next to the zoom methods. It asks for the text through the existing `FormInputBox`, using the `Search` string from `Resources.UI.Controls_base` as the title and as the label with a trailing colon. The dialog is owned by `GetDialogOwner()`, and the box is disposed with a `using` declaration. This is simpler than building an inline search bar, and it uses pieces that are already in place.

There are edge cases. If the user cancels or enters an empty string, I return and do nothing. The browser or its host may not exist yet, so I reach it through null-conditional calls on `Browser` and `GetHost()`. I pass forward, case-insensitive, and no find-next, which should make the browser mark the first match; I still need to confirm the flag order against the `Find` signature. A menu item or shortcut probably has to be wired up to call this method. Tests should check that a cancelled or empty input does not search, and that a missing browser does not throw.